The neighbour search can loop forever when a mesh has fewer vertices than the required number of adjacencies, because the search radius keeps doubling without ever finding enough points. Drawing vertices also fails when no vertex strengths are assigned. Both cases should work on small or unweighted meshes.

In the adjacency search, when querryFullNeighboors.Size is below numberOfAdjacencies and fuzzyCloclestPoints is still empty, the only action is to double searchRadius and try again. If the whole mesh has fewer than numberOfAdjacencies vertices, the query can never reach the target count, so the radius grows without limit and the loop never ends. The simplest exit I can place at that spot: once the query already returns at least NumberOfVertices points, it cannot grow any more. So I append what it found to fuzzyCloclestPoints and break, and the caller works with every vertex there is. I prefer this to capping the radius, because the vertex count gives an exact stop that does not depend on the mesh's scale.

In the drawing loop, VertexStrength[i] is read with no check, so a mesh that never assigns strengths probably throws. I treat a null VertexStrength as full strength, 1.0, so every point goes to pntsSpec as before. Tests should cover a mesh with fewer vertices than numberOfAdjacencies, where the search must end and return all vertices, and drawing with no strengths set.